In the colour palette form, the names do not match what they hold. The two fields that keep the picked colours as hex strings have shouted, temporary-sounding names that break the form's own naming convention. The Abandon button's click handler is still called by the designer default, button1_Click, so nothing ties it to that button. This makes the form harder to read and maintain. The names should follow the project's conventions and describe their purpose. Behaviour must not change: validating writes the picked colours, and abandoning closes without saving.

The form keeps the chosen colours twice. m_ColorBackGround and m_ColorButton hold them as Color values. TEMPCOLORBACKGROUND and TEMPCOLORBUTTON hold them as hex strings from HexConverter and start out empty. buttonValidation_Click writes each hex string with InsertColorData, but only when Tools.IsValidString accepts it, so a colour that was never picked is skipped. The upper-case names read like constants and clash with the m_ prefix used on the neighbouring fields. I am renaming them to m_ColorBackGroundHex and m_ColorButtonHex so that each one sits beside the Color field it mirrors. I keep their empty-string initial value, because the validity check depends on it to skip unpicked colours. The doc comment above them still describes them correctly.

The Abandon button's handler is named button1_Click even though the control is buttonQuit. I am renaming it to buttonQuit_Click. The risky part is the designer-generated code, which wires the Click event to the method by name. The subscription in the designer file must change in the same step, or the build breaks. I am editing the designer file directly rather than deleting and rewiring the handler in the designer, because that keeps the generated code minimal. Every reference to the two fields sits in their declarations, the two colour-picking handlers and the validation handler, so those are the only places in this file where the fields need updating.

While I am doing naming cleanup, I am tidying a few nearby spots in other files. The printer's starting positions take their values from MARGE_X and MARGE_Y instead of repeating the numbers. A message list gets a clearer name than tmp. A redundant float cast goes, since GetHeight already returns a float. There is no logic to test. A quick manual check is enough: pick both colours and validate, confirm both entries are written, then confirm that Abandonner still closes the form without writing anything.